Editing a date in the masked date input validates the month and day tens digits against the wrong character. When you overtype one of those digits, the check does not look at the units digit that follows it. Months above 12 and days above 31 can get through, and valid edits may be refused. Validation should consider the whole two-digit value.

In the per-position validation switch, case 5 accepts only '0' or '1' as the month tens digit. When it is '1', the check is meant to reject a units digit above '2'. The day tens case rejects anything above '3', and for '3' it should reject a units digit above '1'. Both checks currently read tmpPrev[posOut]. That is the character at the position being typed, the old tens digit, not the units digit next to it. So the month check compares the previous tens digit to '2', and the day check compares it to '1'. Neither guards the real upper bound.

I'll index the following character directly: tmpPrev[6] for the month units and tmpPrev[9] for the day units. This matches the fixed layout the case numbers imply. Each read needs a Length guard (greater than 6, greater than 9) so a short or partially filled buffer cannot throw. When the units digit is not there yet, the check simply passes. The posOut > 0 condition stays as it is. Tests should cover typing '1' before '3', which gives 13 and must be refused; '1' before '2', which is accepted; '3' before '2' in the day, which is refused; '3' before '0', which is accepted; and a short buffer, which must not throw.